The map image loader gets stuck when a tile fails to load. A later reload with the same tile names does nothing, so the gap in the map never fills in. Changing the screen size also does not update the visible area right away. Each draw also leaves a brush undisposed. A missing tile should load on the next try, and a resize should take effect at once.

The tile-loading method first asks CheckFileNames whether the requested names are already what it holds, and returns false early if so. It then clears mHashedFiles and refills it with the new names before any tile is actually loaded. If loading then fails partway, mHashedFiles already holds the full set. The next call with the same names probably takes the early return, and the missing tile is never tried again. The fix is to keep the Clear where it is but fill mHashedFiles only after the combined bitmap and mSrcBitmapWithLayers are built, just before returning true. A failed attempt then leaves the set empty, and the following call reloads. I prefer this over adding a separate "complete" flag because the name set already acts as the cache key. A test should load with one tile file absent, add it, reload with the same names, and check that its pixels appear in getDstBitmap.

The ScreenSize setter stores mScreenSize but does not call RecalculateRect. The source rectangle probably stays stale until some other path triggers a recalculation, so the setter should call RecalculateRect itself. In the draw routine, the black SolidBrush is created inline and never disposed. I'll keep it in a local and dispose it after the Graphics object.